The button-handling code in the Wallbox management tool has some redundant expressions that make it harder to read than it should be. The click handler that reads a button's Tag does an unnecessary cast before it type-tests the Tag. The methods that lock and unlock the Solar/DLM buttons call ToString() on string literals they already have. The behaviour is correct, but the clutter suggests conversions that do nothing and invites copy-paste of the pattern. Please clean these spots up without changing what the buttons do, which buttons get locked or unlocked, or how errors are caught and logged.

Right now the click handler checks `button.Tag as string is string buttonTag`. The `as string` gives null for anything that is not a string, and then the pattern test fails on null. So the combined expression is true exactly when the Tag is a string, which is what `button.Tag is string buttonTag` tests directly. The lock and unlock methods look up controls with `flowLayoutPanelControl2.Controls["Back".ToString()]` and similar keys for Save, LoadWallboxValues, LoadPresetValues and SavePresetValues. Calling ToString() on a string literal just returns the same string, so every key already equals its literal.

Nothing here is a bug. The issue is noise: a reader can take the extra cast and the ToString() calls as meaningful conversions. That hides the real points the comments describe. The Tag must be "<serial> <command>". The string indexer searches only the direct children by Name and returns null when nothing matches, which makes the `is Button` test skip the button.

I'm dropping the redundant pieces instead of restructuring. One option is to pull the five lookups into a shared helper that takes a bool, since the comment says LockButtonsSolarDlmUI and its counterpart must stay in step. That would be a real improvement, but it changes the shape of two methods and their try/catch blocks, and this task is only about readability of the existing expressions. Named constants for the button names are also possible, but they would have to be used wherever UpdateSolarDlmUI creates the buttons, and that needs a look across the file first. I'll keep the literals as they are so the Names still match what the creation code sets.

On edge cases, the behaviour stays identical. A null Tag or a non-string Tag still skips the block. A string Tag with no space still gets split, and `substrings[1]` still throws into the existing catch, which only logs it, as the comment notes. I'm not adding a length check, because that would change behaviour beyond the cleanup. For the lookups, a missing control or a control with that Name that is not a Button still yields a failed pattern match and is skipped. The keys are unchanged character for character. Lookup by key is presumably case-insensitive in WinForms anyway, but since the strings don't change, that doesn't matter here.

Nothing else has to change, since no signatures or names move. A test, if one is worth writing, should pin down a few things. A button whose Tag is "SERIAL cmd" yields serialNumber "SERIAL" and command "cmd". A non-string Tag leaves both untouched. Calling the lock method disables all five named buttons, and the unlock method enables them again. If one of the five is absent from the panel, the other four are still toggled and no exception reaches the catch.